When the device password check fails during a fax upload, the password-exception path in StartFaxUpload can crash with a null reference if no upload timer exists. The user should still get the password prompt, and the upload should retry or cancel cleanly instead of throwing.

In StartFaxUpload, the DevicePasswordException handler turns off _faxUploadTimer before it shows the PasswordForm. If the user confirms, it turns the timer back on. Both steps assume the timer exists. That assumption probably fails when StartFaxUpload runs on a path where _faxUploadTimer was never created, for example a manual or one-shot upload rather than a timed poll. The handler then throws a NullReferenceException from inside the catch block. The user never sees the password dialog, and validPassword never gets updated.

The fix is to guard each Enabled assignment with a null check and leave the rest of the handler alone. The dialog still appears, xom.Password is still updated on OK, and cancel still returns null. I could create the timer eagerly instead, but that would add polling where none was wanted. Other places that touch _faxUploadTimer probably need the same look. Tests should cover the password exception with no timer (no crash, prompt shown, retry and cancel both work) and with a timer present (disabled during the prompt, re-enabled only on OK).